The node reader and writer hard-code the header byte's bit patterns as raw hex literals, even though named definitions for them already exist. Both sides should use those shared definitions so the format is stated once and reader and writer cannot drift apart.

Today the node check tests whether the first byte's top five bits are set by masking with 0xf8. It then takes the low bits with 0x07 as the number of count bytes that follow. The writer builds the header byte as 0xf8 OR subsize. These literals repeat the format layout in several places. I plan to use NODE_ID_MASK and NODE_SUBNUM_MASK instead. Since nothing else changes with this, I expect they are already declared, probably on F3BinBase. I still need to confirm they hold 0xf8 and 0x07, or the detection behaviour quietly changes.

Behaviour should stay identical. The bounds checks on p and pex are untouched. The writer only ever ORs in a subsize of 0, 1 or the other values computed above, which must fit inside the subnum bits. A test should round-trip a written node through the check. It should also pin down that a byte missing any of the top five bits is rejected, and that pex comes from the low three bits.